Saving a numeric setting breaks when Windows uses a comma as the decimal separator, as German does. A fractional entry fee such as 50.50 is written into the SQL text as "50,5", which the database misreads or rejects, so the value is not saved as 50.5. Numeric settings should save the same way whatever the user's regional settings are.

The method that stores a numeric setting builds its update and insert statements by string concatenation. The setting name goes in through the @name parameter, but `val` is appended directly and so is formatted with the current culture's ToString. Under a culture like de-DE, 50.5 becomes "50,5". Inside a values list or a `set nvalue=` clause, that comma either acts as an extra separator or produces invalid syntax. The existing comment already flags this risk.

The smallest fix is to format `val` with CultureInfo.InvariantCulture in both the update and insert branches, so the SQL always has a dot. Binding `val` as a parameter would be cleaner, but the name parameter is probably added inside NameCommand, and changing that helper touches more than this fix needs. The id and sessionId values are integers, so they carry no decimal separator and can stay as they are. I also rewrite the comment to say what the code now does. For the test, I set de-DE on the UI thread, save a fractional entry fee through the event info dialog, and read it back as exactly 50.5. The culture has to be set and restored inside a single UI call, because the test notes that a culture set in one call is gone by the next.